The PhysX body bridge code is hard to read. Local variables that hold native shape, joint and mesh-geometry pointers are all called `dr`. The loop variable over joint pointers has an opaque name. The sleep-velocity setup adds a pointless `+ 0f` to each value. This cleanup should give each pointer a name that says what it points to and drop the no-op arithmetic. Behaviour must stay exactly the same. It fits the wider pass that is tidying related joint and bridge files, and it makes the release and mesh-assignment paths easier to review.

The sleep-threshold method computes the sleep linear velocity as `Sleepiness * linearScale + 0f` and the angular one as `Sleepiness * angularScale + 0f`. Adding zero changes nothing, so I can drop those terms. The energy threshold line stays as it is. In the release path, the loop over `nativeShapes` casts each `IntPtr` to a `NativeShape*` named `dr`. It checks that for null, reads the user data, and removes that shape number from `physicsSystem.shapePushedToWorldNumber`. The joint loop walks `jointBodies` with a variable `jb`, casts it to a `NativeJoint*` also called `dr`, and hands it to `NxScene_releaseJoint`. In the mesh-assignment code, `dr` again holds a `MeshGeometryHandle*` returned by `GetMeshGeometryBy`.

Reusing `dr` for three unrelated pointer types is the whole problem. A reader cannot tell at a glance which kind of native object is being released or assigned. I'll rename each one after its type: `shape` in the shape-release loop, `joint` in the joint loop, and `meshGeometry` in the mesh block. I'll rename the joint loop variable from `jb` to `ptr`, the same name the shape loop already uses for its `IntPtr`. I'm keeping the existing explicit casts and null checks rather than restructuring the loops, because the goal here is only naming, not changing the logic.

One edge case needs care. The mesh-assignment block already has a variable named `shape`, which it passes as the first argument to `NxShape_setMeshData`. That is why the mesh handle has to become `meshGeometry` and not `shape`, or the two would collide. The shape-release loop is a separate scope, so naming its pointer `shape` should be fine there. I should still confirm the compiler accepts it and that no outer `shape` is in scope at that point. The two `ptr` loops are separate blocks, so they don't clash either.

No other file needs to change for this, since every name I touch is local. Existing tests should pass unchanged. If I add a check, it should pin that sleep velocities still equal `Sleepiness` times 0.4 and 0.2. It should also confirm that destroying a body still clears its entries from `shapePushedToWorldNumber` and still releases its joints.